When an axis has its labels turned off, its caption disappears too, although the caption should still show. Also, once an axis range leaves no ticks, old grid lines keep being drawn. The chart should show only what its current settings ask for.

Right now the axis text block only runs when `DrawLabels` is set, and the caption is drawn inside that block. Turning labels off therefore hides the caption as well. I plan to enter the block when either `DrawLabels` or `DrawAnnotation` is set. I still need to check that the tick labels inside the block stay gated on `DrawLabels`. The test turns labels off and expects `Strings.Single()` to be "Time", which also catches any labels that leak through.

The grid has a similar problem. When `bufferCount <= 0` it returns early but keeps the old `m_CurrentPrimitiveCount`, so the previous lines are drawn again. Resetting the count to zero in that branch fixes it. The test sets x `MaxValue` to 0 and y `MaxValue` to -1, so neither axis has ticks, and expects exactly two `LineList` draws: the two axis lines.